In the page extension that reads extended info through reflection, the local variable that holds the looked-up field is named `wut`. The name says nothing about what it holds, so the reflection path is harder to read and review. It should have a descriptive name, and behavior should stay exactly the same.

The method calls page.GetType(), then looks up a non-public instance field named by ExtendedInfoPropertyName. If that lookup fails, it throws KeyNotFoundException. It then reads the field's value from the page and throws NullReferenceException if the value is null. Later it casts the result to double. The FieldInfo from that lookup sits in a local called `wut`, which tells a reader nothing. I'll rename it to extendedInfoField so it matches the constant it's looked up by and makes clear it is the field, not the value. The value already has its own name, extInfoObj.

This is a local rename only. The binding flags, exception types, messages and the GetValue call stay the same, and only that one later use of the local needs updating. Since the local isn't visible outside the method, no callers or other files are affected. No new test is needed; the existing tests for the missing-field, null-value and cast paths should keep passing.